Rename the enum members to clear up confusing wording in the fever and communication code. The non-fever state is called "Normal", and the two "communication is possible" actions are named after fever. That reads ambiguously next to normal versus bonus communication. The non-fever state should read as the default state, and the actions should say whether a communication is normal or bonus. Behaviour stays the same.

UpdateFeverState sets FeverState from response.is_fever. When the state is still FeverType.None it picks Start or the non-fever value. After that it picks Fever or the non-fever value, and the doc comment walks through those transitions. Two places enqueue an action when CommunicationId is non-null, choosing by IsFever between ActionType.CanCommunicate and ActionType.CanCommunicateFever. The trouble is naming. "Normal" as a fever state collides with the idea of a normal communication, and "CanCommunicateFever" hides that it means a bonus communication. I'm renaming the fever state to FeverType.Default and the actions to NormalCommunication and BonusCommunication. I'm not adding aliases, because duplicate enum names would keep the ambiguity alive. The conditions, the enqueue order and the transition logic stay exactly as they are.

The enums probably live in other files. Their declarations have to be renamed there, and every consumer needs updating too: the switches that handle the action queue, any UI mapping, and anything that serializes these values by name. Those sites still need a look. If anything relies on the underlying numeric values, they must stay the same. A test should check that the first response with is_fever false gives Default and true gives Start. Later, staying in fever should give Fever and dropping out should give Finish. It should also check that the enqueued action is BonusCommunication exactly when IsFever holds.